When a Posteingang entry with no attached file (empty BelegId) is selected after one that had a document, the portal still holds the previous entry's DMS document. Selecting an entry without an attachment should leave no document loaded, so a user never sees or acts on the wrong file.

Right now, after copying the entry into AktPosteingang, I build a new DataDmsDocumentBase only when BelegId is not Guid.Empty, setting its Id and its Zugriff to Read or Write depending on _isReadOnly. When BelegId is empty, nothing touches DmsDocumentBase, so it keeps whatever the earlier selection put there. The existing comment even says so. That stale reference is the bug. Any view or command bound to DmsDocumentBase keeps showing or opening the old document.

The simplest fix is an else branch that sets DmsDocumentBase to null, with the comment rewritten to match. An empty placeholder object would be the other option, but null states "no document" more plainly. Before relying on it, I still need to check that consumers of DmsDocumentBase handle null without throwing. IsOpenVisible and IsModifyVisible keep depending only on _isReadOnly. A test should select an entry that has a BelegId, then one with an empty BelegId, and assert that DmsDocumentBase is null afterwards.